The CBM export and the IPF writer each carry their own copy of the logic that picks where to cut a revolution so the splice lands in the track's own gap. The copies could drift apart. Both writers should share one definition of that choice, and their output should stay the same.

In CbmExport the code takes the distinct, sorted sync bits from the hits. It keeps the ones whose block start, 16 cells before the sync, falls inside the revolution [from, from + n). For each of these it measures the gap back to the previous sync. For the first one, if no earlier sync exists at all, that previous sync is the last one in the revolution counted a revolution back, own[^1] - n. The cut goes 16 cells before the sync with the widest gap. If no block starts in the revolution, the cut stays at from. IpfWriter has the same loop, but with Lead as the offset and the hits filtered to sectors. The only real differences are the input bits and the lead.

I'll move the loop into a static helper on BitStream, since that class already owns BitAt and the cell indexing. It will take the block bits, from, n and the lead. Each caller keeps its own filtering and passes in its own offset: 16 here, Lead in IpfWriter. The behaviour has to stay exact. That covers the distinct and order steps, the strict greater-than so the first widest gap wins a tie, and the fallback to from when there are no blocks. A test should check a track with no syncs, one sync, and two equal gaps. It should also confirm that both exporters produce the same bytes as before.